The payload template limits in the webhook renderer (16384 characters, 200 nodes, depth 8) are written as bare numbers, each repeated in both the check and its error message. The check and the message can drift apart, and other code or tests cannot refer to the limits. Each limit should be defined once and used everywhere.

Right now WebhookPayloadTemplateRenderer compares templateJson.Length against 16384 before parsing. While walking the nodes, it increments nodeCount for every non-null node, containers included, and fails once the count exceeds 200. It also fails once depth exceeds 8, with the root at depth 0. Each literal is written again inside its interpolated message, so changing the check without changing the text would give a misleading error. I'll replace each literal with a named constant: MaxTemplateChars, MaxNodes and MaxDepth. The same constant drives both the comparison and the message. The other files in this cleanup take the same approach, with SchemaName, SectionName and the preference keys.

Behaviour must not change. The comparisons stay strictly greater-than, so a template of exactly 16384 characters, exactly 200 nodes, or depth 8 still passes. The message text should read the same as before. The code comments still cite 200 and 8 directly. They probably need a look so they don't go stale. Tests should pin these boundaries: just at the limit passes and one over fails, for length, node count and depth. They should also check that the error messages carry the constant values.